In the disconnected-from-server client state, the local variable that holds the server's error code has a meaningless name, `num`. It is read from the third parameter, appended to the log text, and passed into the error message panels. Anyone reading or debugging disconnect handling has to trace it back to see what it means. Give it a descriptive name. Behavior must stay exactly the same.

When exactly three parameters arrive, the state reads the third one as an int into `num`. It appends that value after ",errcode=" in the diagnostic text. Later it passes `num`, together with the disconnection reason and its integer cast, into the formatted text of two error message panels. The name says nothing about what the value is, while its neighbours, `gameDisconnectionReason` and `text`, already carry meaning. That mismatch makes the branches harder to follow.

I'll rename it to `errorCode`, which matches the ",errcode=" label it is logged under. I'm deliberately not restructuring the parameter parsing or the duplicated message panel calls; this should stay a pure rename with no behaviour change. The work is to update the declaration, the assignment from `parameters[2]`, the log concatenation and both format argument arrays, so that no reference to the old name is left. The variable is local, so nothing outside this method is affected. There's no new logic to test; a compile plus the existing disconnect flow, still showing the same error code in the panel, is enough.